The test classes each carry their own copy of the same helpers: one that runs xdotool while pumping the form's messages, a tree-node lookup by text path, and a reflection call into private handlers. The copies drift apart and are tedious to maintain. I want one shared version that every UI test uses, with the tests behaving as they do now.

In this DXInput test class, a private static Xdotool starts the xdotool process and loops on WaitForExit(10), calling Application.DoEvents in between. That loop keeps the form's thread running the capture polls while a key is held. The Capture helper calls it before WaitFor to hold the input, and again in the finally block to release it. At least two other test classes copy the same body. Those classes also repeat a node-by-path walk, and one of them has a reflection Call helper. One of them even invokes gridUsage_CellClick through reflection inline.

I'll move all three into the shared Ui helper class as public statics and point each caller at them. The Ui version keeps the same loop, so the timing and message pumping stay the same. A base test class would also work, but these tests already call Ui.WaitFor and Ui.Item, so Ui is the natural home. In this file the local Xdotool is removed and only the two Xdotool calls change. The existing capture tests should still pass unchanged, which shows the shared helper still pumps messages.